Deleting a single attribute from an equipment item does not go through the asset-attribute routine. AtributoAtributoExcluirAPI is bound to the routine that deletes attribute definitions, not the attribute value recorded on an asset. Deleting an asset's attribute by its key should remove just that record.

AtributoAtributoExcluirAPI takes an ativoatributo key, but its API attribute binds it to estoque.api_atributoexcluir, the same routine AtributoExcluirAPI calls. That routine probably expects an attribute id rather than an asset-attribute key. Any call meant to drop one attribute from one equipment item then either fails or acts on the wrong row. The other AtivoAtributo operations go through api_ativoatributo* routines, so I bind this class to estoque.api_ativoatributoexcluir and fix the doc comment to match. I still need to check that this routine exists and takes a parameter named ativoatributo. The property name stays as it is.

The equipment test already inserts a product with one attribute and checks that estoque.ativos_atributos stores its afirmacao. Right after that I call the new API through APIController, passing novo.Atributos[0].ativoatributo as a string. Then I assert that the count of ativos_atributos rows for that objetoservico is 0L. This ties the endpoint to deleting asset-attribute rows. The existing checks on codigo and the equipment list still have to pass afterwards.